The library is built on the MigraDoc and PdfSharp packages, which target the full .NET Framework. We want it to run on the cross-platform Core ports of those libraries instead, so it can be consumed from .NET Core and .NET Standard projects, with document, style and rendering behaviour kept the same.

This file imports MigraDoc.DocumentObjectModel and PdfSharp.Drawing. In getStyleXFont it builds a throwaway Style by its fully qualified MigraDoc.DocumentObjectModel name, applies the caller's action, and derives an XFont from the result, choosing Bold or Regular from the style's font. Moving to MigraDocCore and PdfSharpCore means both the usings and that fully qualified name have to switch to the MigraDocCore and PdfSharpCore namespaces. Otherwise the file keeps referencing an assembly the project will no longer pull in. The logic stays as it is, since Style, XFont and XFontStyle appear to carry the same shape in the Core packages.

Most files only need their usings swapped. Images need more work, because MigraDocCore probably takes image data through an ImageSource rather than a "base64:" file name. So the bitmap conversions and the header image cell need reworking, and ImageSource.ImageSourceImpl has to be set before first use. Factories that construct Styles may now collide with a MigraDocCore type of the same name, so they should qualify it as Models.Styles. A test should check that a bold style still produces a bold XFont and that rendering a document with a header image succeeds.